Radian/degree conversion factors are typed out as bare literals all over the code: 57.295776f, 57.29577951308232 and 0.017453292f appear in sensor info screens, calibration forms, bucket settings, drawing classes and more. Each place needs its own comment to explain the number, and nothing keeps the copies consistent. Every conversion should use one shared, named definition, with displayed and stored values unchanged.

In the sensor info screen, the pitch and roll rows (indices 0 and 1, from GetPitchAngle and GetRollAngle) and the raw angle rows (5 and 6, from RawPitchAngle and RawRollAngle) are each multiplied by the literal 57.295776f before formatting with "F2". Other places repeat the same idea with the double 57.29577951308232 or with 0.017453292f for degrees to radians. The values are right, but they are magic numbers scattered across the code. I want one shared place for them, with the float and double forms kept apart.

I'll route these through UseFul_Constants in the ZalriVia namespace: fRad2deg for float radians-to-degrees, rad2deg for the double form, and fdeg2rad for float degrees-to-radians. The float and double variants exist so the arithmetic keeps its current types. Folding everything into a single double would force casts or quietly widen float expressions, and that could shift stored strings such as the bucket calibration offset. Code outside ZalriVia refers to it by full name. Code inside, such as this screen and the drawing classes, can write UseFul_Constants directly. The other literal sites in the project still need a look so none are missed. A test should check that each constant equals the literal it replaces, exactly and with the same type. A sample of 0.1 rad should still show as "5.73", and 2.5 degrees should still be stored as about 0.0436332.